The PACS settings loaders read each stored preference into a throwaway local with a misleading name, such as aeName for the hospital/clinic and aeLoc for the service, before assigning it. This makes the code confusing to read. Clean it up without changing behaviour.

In USPacsDicom1Setting's load routine, HospitalClinic, Service and Physician are each filled through a temporary. aeName holds Pacs_HostPital_Clinic, aeLoc holds Pacs_Service, and at holds Pacs_Physician. None of these names match what the values are, and each temporary is used exactly once. I could rename the locals to match their properties. But a local that only forwards a value adds nothing, so assigning preferences.GetString straight to each property is clearer. Keys, default empty strings, assignment order and setter calls stay exactly as they are, so behaviour does not change. The ThisAET line with its "WIRELESSUSG" default also keeps its local. I leave it alone because aet fits its value well enough.

This belongs to a wider naming sweep. USPacsCStore's loader has the same aet1/aet2/aet3 pattern and a Dicom1-named method that should be cleaned the same way. Other typos, such as stroePingCommand, aclledAet, diomItem and xzorH, get fixed elsewhere in the same sweep. There is no new logic to test here. The existing settings load should still show the saved hospital, service and physician values, or empty strings when nothing is stored.